The code-name lookups in the common module open their own MySQL command with positional parameters, separate from the shared query path. They should go through the project's common row-selecting routine, still returning an empty string when no row matches, so lookups behave and are maintained like every other query.

Today LookupOne builds a MySqlCommand on OpenIn(myCon, WSREC.DBDir) and binds each value as @p0, @p1, and so on. It then returns Trim(ExecuteScalar() & ""), so a missing row or a null both end up as "". This duplicates connection and parameter handling that SelectRows probably already does. The fix is to call SelectRows(sql, values) and read the first column of the first row. When the table has no rows I return "". Concatenating with "" keeps a DBNull in that cell turning into an empty string before Trim. I prefer this to keeping the scalar path with a shared parameter helper, because only one place then decides how connections open.

I still need to check that SelectRows takes a ParamArray or Object array and names parameters @p0.. the same way, or the callers' SQL text breaks. It may also open its own connection instead of OpenIn on WSREC.DBDir, which I should confirm. A test should pin three cases: a known code returns its trimmed name, an unknown code returns "", and a null name returns "".